The watch-item COV calculation still compares against the COM library's RainbowCOV_t, even though WatchItem.CovType is now the project's own CovType enum. Older watch files naming Trigger, Light or HeavyLight must keep loading and must still drive the COV1/COV2 limits.

This loop walks every WatchItem in each page. For any item whose CovType is not Trigger, it finds or creates a WatchCovMap by ObjectId. It then derives fCOV from the high limit, raises COV1 for Light items and COV2 for HeavyLight items. The comparisons still name RainbowCOV_t members. WatchItem.CovType is now the local CovType enum, and its parsing now goes through Enum.Parse on CovType, so these comparisons no longer match the field's type. That is why the code has to change here.

I compare against CovType.Trigger, CovType.Light and CovType.HeavyLight. These are aliases of Events, Low and High, so old watch files parse to the same values and the branches behave as before. I keep the alias names rather than Events/Low/High to match the legacy wording in this routine.

One edge case: an item parsed as Events now also counts as Trigger and is skipped. A test should load old and new covtype texts and check COV1/COV2.